The analytics dispatcher reads as heavier than it needs to be. Its class summary runs to several lines, and most of its public logging methods are block bodies wrapping a single forwarding call. The wider codebase is being tightened to one-line summaries and compact members, and this class should match that style. Nothing about how events reach the analytics engines should change.

AnalyticsDispatcher implements IAnalyticsDispatcher. LogAddItemToBasket, LogEvent, LogScreenHit and LogTransaction each hand their arguments to Dispatch through a lambda that calls the matching method on each engine. Those block bodies add braces and nothing else. I'll turn LogAddItemToBasket, LogScreenHit and LogTransaction into expression-bodied members. Their lambdas stay the same, so the arguments and call order reaching Dispatch stay the same. I'm leaving LogEvent as a block for now because its optional value parameter makes the line long. That is a style choice, not a behavioural one. I'm not touching Dispatch, the lock or the Engines property.

The class summary currently says the IoC-registered engine is looked up at each event and that one engine throwing does not stop the others. I'm shortening it to a single sentence, in line with the similar trimming in StateManager and the converters. Dropping those details from the comment loses documentation but does not change the behaviour. I should check whether that behaviour is recorded anywhere else, such as the interface or tests. A test here should show that each public Log method still reaches every engine with exactly the arguments it was given.